Code that logs through the shared log helper in GatewayCommon.Helper must pass an exception to every Debug, Info, Error, Fatal and Warn call, even when there is none. Much of the gateway code (the database access, configuration and service helpers) logs plain messages with only a text and a type, and that does not build against this helper today. Plain messages should log with just the text and the type, and calls that do have an exception should keep working as before.

Each of the five level methods on LogManager takes a message, a type and a required Exception. It gets a log4net logger for the type, uses new StackTrace().GetFrame(1) to find the calling method's class, and passes the message with that class name and the exception to log4net. Code being moved onto this helper calls it as LogManager.Info("...", typeof(DbAccess)) with no exception, so those two-argument calls fail to compile.

The obvious fix would be a two-argument overload for each level that forwards to the three-argument one with null. That breaks the stack-frame lookup. The comment in Debug says frame 1 must be the real caller and that routing calls through another helper would change this. A forwarding overload would then report the overload's own class instead of the caller's. I make the exception an optional parameter defaulting to null instead. There is still only one method per level, so frame 1 stays the caller's method. Existing three-argument calls, including ones that pass an exception or an explicit null, bind exactly as before. log4net accepts a null exception, so a plain call should just log the message.

Optional defaults are fixed at the call site when it compiles, but the method signature does not change, so assemblies already built against this helper need not be rebuilt. Any remaining LogFileManager callers still need a look. A test should log a two-argument message at each level and check that the output carries the calling class's name in the bracketed suffix. A second test should confirm that a call passing an exception still attaches it.